The ep201c0 episode has no test coverage in the minigame test suite, unlike its neighbours. It has three interactive pieces: tapping the dress, dragging gifts into a gift box, and tapping the gift boxes in order. A regression in any of them, such as a gift that won't drop or a box order that gets accepted wrongly, would go unnoticed until someone plays the episode by hand. We want tests that drive these pieces the way a player would. They should check the happy path, the drop-outside and touch-disabled cases, and the wrong-order case. The run must stay free of errors.

The test class already covers earlier minigames with the same pattern. Each test resets the scene, creates a camera, builds the component with its serialized fields wired to throwaway objects, and then drives it with the engine stepper and the tap and trace helpers. The three ep201c0 behaviours (ep201C0_Dress, ep201C0_Giftbox_minigame with its ep201C0_gift pieces, and ep201C0_TouchMgr) have nothing like that yet. I want tests that exercise them through input the way the scene would, rather than by calling internals.

The giftbox setup is needed twice, so I'll put it in one static helper, MakeGiftbox. It needs an AudioSource with playOnAwake off, two cut scenes, two box objects, the stars effect, and two short generated clips named "pick" and "drop". Those names let me assert on what was played through Engine.SoundsPlayed. The gifts are found by name, so the helper creates "Guiter" and "HatFlower" boxes carrying ep201C0_gift. "Guiter" is spelled the way the component looks for it, and I still need to confirm that lookup against the component. The dress and touch manager are only short inline setups, so they stay in the tests. The touch manager setup is repeated in both tests, though.

The main test walks the episode in order. For the dress, I send StartWaitTouch as the scene would and run just past 10 seconds. I expect waitCutScene to be active, since the idle prompt repeats every 10 s. Then I tap SelectDress and expect nextCutScene on, with the dress and its touch effect off. For the gifts, I send EnableTouch and trace the guitar to a point near the box. I wait 0.8 s so any shrink tween from leaving the start zone has finished. Then I check that giftBox[0] has grown to at least 1.3 scale, meaning it reacts while the gift hovers over it. On mouse up I expect cutScenes[0] active, cutSceneIter at 1, a "stars(Clone)" instance present, the guitar hidden after 0.4 s, and "pick" among the played sounds. For the boxes, I disable touch on the giftbox first so it doesn't take the taps. Tapping green should show goodReAction and doraGiftBoxNext and turn the particle prefab off. Tapping blue afterwards should reach bootsGiftBoxNext without any bad reaction.

The second test covers the failure paths. A drag while touch is still off must leave HatFlower exactly where it started. After EnableTouch, dropping outside the zone should play "drop" and leave cutScenes[0] inactive. After 0.6 s the hat should be back at its start position through the go-back tween. Then tapping blue before green must show badReAction and leave bootsGiftBoxNext off.

One risk is object lifetime. I destroy SelectDress after its tap so later hits don't land on it. I also expect that the tween's end value is exact, or the position equality will fail. If it doesn't land exactly, I'd rather find out here than loosen the check.

Both tests end with Scene.NoErrors(). That catches missing-field or null-reference logs from wiring I might have missed in these components.